Reading the column order of a DockedListView throws when the native list-view message call cannot be made: the user32 library is missing or lacks the entry point. The list should still report its column order in that case.

The method allocates an unmanaged buffer sized for one Int32 per column. It sends LVM_GETCOLUMNORDERARRAY through SendMessage and, if the call returns non-zero, copies the buffer into the result array. When the P/Invoke cannot bind, SendMessage throws DllNotFoundException or EntryPointNotFoundException. That exception escapes to the caller, and the buffer from AllocHGlobal is never freed. Any environment without user32 hits this.

I'll wrap only the SendMessage call and filter the catch to those two exception types, so real failures still surface. In the handler I free the buffer and return the column indexes sorted by each ColumnHeader's DisplayIndex. That is the same order the message reports. The zero-return path stays as it is. A test should make SendMessage unavailable and check that the fallback matches the visible column order after reordering. It should also check that other exceptions still propagate.